Reading the static `zero` property on the `uint4` interop struct does not work today, because the struct never resolves its native IL2CPP class or the native field behind `zero`. Accessing `uint4.zero` from managed code should return the runtime's actual zero vector.

The `zero` getter on `uint4` is written as an unsafe static property that reads from the native runtime. For that it needs a field-info pointer, and the struct has no static state holding one. It also never registers its class pointer in `Il2CppClassPointerStore<uint4>`, so nothing in this type looks up the class in "Unity.Mathematics.dll" under the "Unity.Mathematics" namespace. Any lookup the getter does against the class probably fails or reads garbage.

I'll add a static constructor. It resolves the class pointer, runs `il2cpp_runtime_class_init` so the native static fields are initialised before anyone reads them, then caches `NativeFieldInfoPtr_zero` through `GetIl2CppField`. The cached pointer is a readonly static, so the lookup happens once per domain and not on every access. Order inside the constructor matters: class pointer first, then class init, then field lookup. Other wrapper types probably need the same treatment, and I still need to check them. A test should read `uint4.zero` and assert that all four components are 0.